The record classes expose their editing contract under German names: IstNeu, Modifiziert, AktiviereEditiermodus, VerlasseEditiermodus, Löschen, Verwerfen, SpeichereDatensatz and SetzeModifiziert. Some other code already uses English names such as LeaveEditmode on the row version info, so the vocabulary is mixed and awkward for non-German readers. The contract should use consistent English names across every implementing class and caller, with no change in behaviour.

Synapse, like Anrede, the Lagereinrichtung settings record, the Einrichtung settings class and the Benutzerverwaltung group class, carries the same set of members. Two are properties: IstNeu and Modifiziert. The rest are methods: AktiviereEditiermodus, VerlasseEditiermodus, Löschen, Verwerfen, SpeichereDatensatz and SetzeModifiziert. These classes probably implement one shared interface or are driven by shared editing code, so I rename them all together: IsNew, Modified, QueryEditmode, LeaveEditmode, Delete, Discard, Save and SetModified. LeaveEditmode matches the name already used on rowVersionInfo. Renaming only some classes would break whatever contract ties them together. The interface and every caller in files I have not touched yet still need a look and must use the new names.

Inside Synapse the bodies stay the same, and only the self-references change. The copy constructor still saves at the end. Delete still requests the lock first and ignores a false result. Discard still deletes a new record, because its row already exists, and then clears modifiziert. Anrede and the group class follow the same pattern, and the group class also calls LeaveEditmode after Delete and Discard. Some names stay in German, such as Editiermodus, Laden and Modifiziere, and the doc comment that mentions VerlasseEditiermodus probably needs updating too. The test is that the solution builds and that the edit, save, discard and delete flows behave exactly as before.